The mini-game step and lamp enums are being unified so that every game uses one shared set of names. The same phase is currently called Intro, Start, Entering, Why or Ended, Passed, Result depending on the game, and the traffic light uses Stop and Go. The drawing code for the crossing and darts games still compares against these old per-game names, so it breaks once the games adopt the shared set. It should be brought onto the new names without changing what each screen draws at each step, so the UI keeps working and reads consistently across games.

The crossing drawing method returns early, after drawing status and progress, when there is no round or the game is in its intro or ended step. Otherwise it derives three flags from `game.Current`. `asking` is true on `Ask`, `decided` on `Feedback` and `crossing` on `Cross`. Later it compares `CrossRound.Lamp` against `Stop`, `Go` and `Decoy` to pick the head sprite, the tick pitch and the grey tint. The darts method has the same early return on `Intro` and `Ended`. It sets `aiming` from `Aim`, marks the fox card busy on `Turn`, and flashes the player card on `YouWon` and the fox card on `FoxWon`.

The need comes from the game side. The step enums are being renamed to a common vocabulary: `Waiting`, `Done`, `Looking`, `Right` and `Wrong`, plus game-specific names where nothing shared fits, such as `Aiming` and `Fox` for darts. `Lamp.Stop` and `Lamp.Go` become `Red` and `Green`. Every comparison in the UI against an old member stops compiling, so these files have to change together with the enums. The other UI files for spell, spot, robot and the second crossing view are moving the same way.

I am mapping member by member rather than adding a translation layer or helper predicates such as "is idle". A translation layer would keep two vocabularies alive, and the point of the work is to have one. In the crossing view, `Intro` becomes `Waiting` and `Ended` becomes `Done`, so the early return is unchanged. `Ask` becomes `Looking`. `Feedback` becomes `Wrong`. `Cross` becomes `Right`, the step in which the child is walking across. For darts, `Aim` becomes `Aiming` and `Turn` becomes `Fox`. `YouWon` becomes `Right`, so the player card flashes on a correct answer, and `FoxWon` becomes `Wrong`, so the fox card flashes when the child loses the point. On the lamp, `Stop` becomes `Red` and `Go` becomes `Green`; `Decoy` keeps its name.

The one mapping I am least sure of is `decided`. Before, it tracked a generic feedback step. Now it tracks only `Wrong`. I need to read the crossing game class to confirm that `Wrong` is the step that now carries what `Feedback` used to, and that the right-answer path goes through `Right`, which this view treats as crossing. If `Right` covers more than the walk, the crossing animation would show at moments it should not. The lamp logic needs no thought beyond the rename. `steady` still treats `Green` as always lit and `Decoy` as lit for the first 0.25 s of each 0.5 s. The stop head is still chosen and drawn at full colour whenever the lamp is `Red`. The nearby comments still say "Go is always lit". I will reword them to match the new names.

Beyond this file, the enum definitions in the game classes and any non-UI code that switches on these steps, such as sounds, scoring and tests, probably need the same renames. I still need to search for leftover references. Serialized values or saved state that store step names as strings would also need a look. Integer-backed values are affected only if the member order changes.

A test should walk each game through its steps and check which UI flags hold at each one. `Waiting` and `Done` must draw only status and progress. In the crossing game, `Looking` must count as asking, so a lamp change plays the tick, pitched 0.7 for red and 1.3 otherwise. In darts, `Right` must flash the player card and `Wrong` the fox card. The lamp test should confirm that a `Decoy` blinks and `Green` stays lit.